The decimal-to-money and decimal-to-smallmoney comparers each carry their own copy of the same comparison logic. Decimal values compared against money values should be ordered by one shared rule, so that a fix to one comparer cannot leave the other silently behaving differently.

Both comparers read the source as a SqlDecimal. They read the target as a long, cast it to decimal, divide it by 10000 to undo the money scaling, and order the two values with SqlDecimal's < and >. After that they add Incompatible when canBeIncompatible is set and CheckCompatibility fails. The ordering code is duplicated word for word. I'm moving it into one internal static helper, CompareWithMoney, on SqlComparer_Decimal_Money, and the smallmoney comparer will call it there. I'm choosing a static helper over a shared base class because the compatibility check differs per type and stays in each Compare. The target pointer is always read as a long, so the smallmoney comparer already depends on its target being stored that way. That storage format probably still needs a look.

The XML comments move with the logic, so each Compare keeps only the Incompatible note. A test should pin less, greater and equal results for both comparers, including fractional values with four decimal places. It should also confirm that an out-of-range source still keeps its order while gaining the Incompatible flag.